The Toshiba-style eMMC drivers have no read-back or verify step of their own for the user area. They need one that behaves just like the standard read and verify, so those drivers can offer reading and verifying the user area. Each needs its own step type.

Today the eMMC namespace has EmmcReadOperation and EmmcVerifyOperation. Both are built from an ISdApi and EmmcParameters, and they handle reading and verifying the user area. The Toshiba-style drivers probably build their operation lists by type, so they need distinct classes they can point to. Reusing the base types directly would probably not give them that. Copying the logic would make two code paths that drift apart.

So I add two thin subclasses, EmmcReadOperationTos and EmmcVerifyOperationTos. Each is marked [Serializable] like the rest of this family, overrides nothing and passes its constructor arguments through to the base. The behaviour is exactly the inherited one, so there are no new edge cases. I still need to check whether serialization or the driver setup keys anything off the type name. The Toshiba driver definitions, in other files, have to be wired to the new types. A test should pin down that each subclass reads and verifies the same data as its base for the same parameters, and that it survives serialization.